The invoice and charge grids on the billing screens expose their data under names that differ from grid to grid and that are easy to misread. One grid calls its rows "invoices" and another calls them "items", and the selection accessors carry a separate pair of names. Code that picks between "everything shown" and "what the user selected" is hard to check at a glance. Every billing form, including this one, should read the same way, with the same meaning behind each accessor. Which rows each action affects must not change.

This form reads the invoice insurance grid in three ways. GetInvoices() looks up the matching local DTO for each invoice the service returns, and it also builds a lazy query that is only evaluated after the local invoices are refreshed. GetSelectedIds() feeds case linking, order document selection and patient editing. GetSelectedInvoices() gives the patient ids, which a HashSet then de-duplicates. Some of the other billing forms do the same work through GetItems and GetSelectedItems. So the same two ideas, "rows in the grid" and "rows the user picked", appear under different names on different forms.

I am moving every caller to one vocabulary on the shared grid surface. GetVisibleRows replaces GetInvoices and GetItems, GetRows replaces GetSelectedInvoices and GetSelectedItems, and GetRowIds replaces GetSelectedIds. I could add aliases on each grid type instead, but that keeps the old divergent names alive. A straight rename across all the billing forms is cleaner. The intent is no change in behaviour. I still need to confirm that GetRows and GetRowIds return the selection, not all rows. The nearby comments speak of selected rows, and several actions, such as additional fees and deleting orders, would change a lot if that were not so.

Two edge cases need care. First, the lazy Where in this form depends on what GetVisibleRows returns. If it hands back a snapshot rather than the live collection, the ToList after the refresh would see stale data, so that needs a look. Second, other callers use ?. on the visible-rows call, so its null behaviour should match what GetItems did before. A test should check that each action passes the same ids as before for a partial selection, and that duplicate patient ids collapse.